Two tuple-typed fields in the main window, the footnote size cache and the slide-list clipboard, have unnamed elements. Readers have to guess which double is which. I want the element meanings to be clear so that code reading width, height and slide from them is self-explanatory and harder to mix up.

Right now `_footnoteHeights` is a dictionary from `FootnoteObject` to `(double, double)`, and `_slideListClipboard` is a nullable `(Slide, double, double)`. Code using them can only reach `Item1`, `Item2` and `Item3`. With two doubles side by side, nothing in the type says which one is width and which is height. That makes a silent swap easy. I'll name the elements Width/Height and Slide/Width/Height. This changes neither the tuple's shape nor its storage, and positional deconstruction and `ItemN` access still compile. So it is a low-risk readability fix. A small record or struct would be heavier and would force every construction site to change.

The one thing to check is which order callers actually write. I'm assuming width comes first, but I still need to confirm that against every place that fills these fields. Otherwise the names would be wrong. Elsewhere in the same partial class, the footnote list already uses named tuple elements, so this fits that style. I expect no behaviour change, so the existing footnote-layout and slide copy/paste tests should be enough.